The teardown of the EmailAlertServiceTests start-up test is unreliable. It shuts the service's timers down one at a time and waits on each. While it waits on one, the other timers can keep firing, and the wait handle it passes is closed when its block ends, even if nothing has signalled it yet. The teardown should stop every timer first, then wait, with a bound, until no callback is still running.

Right now the Finally block joins the start's threads. It then takes every Threading.Timer field on Email, plus mainMod.timerIndex, and for each one calls Dispose with a ManualResetEvent and waits up to 60000 ms inside a Using. That order is the problem. While one timer is being drained, the timers not yet disposed can still queue new callbacks. Also, if the wait times out, the event is disposed while the timer may still signal it later from the pool, probably throwing on a thread the test doesn't own.

I'll split it into two passes. The first calls plain Dispose on every timer, so nothing new can start. The second waits on the state the service already keeps: blnReadEmailInQueue, blnCheckdownService and blnemailqueueimmediate are False while their callback runs. For each flag I poll every 50 ms until it reads True or 60 seconds pass. This only works if each flag is True when idle and really goes back to True when its callback ends, including on error paths. I still need to check that in Email, along with the exact field names, since GetField returning Nothing would throw in the Finally. The test should show that teardown returns with no callback still mid-run and that no exception escapes afterwards.